The uploaded-files table in the office section shows file names and file types exactly as stored, so a name or type containing characters like <, > or & garbles the table or renders as markup instead of text. Both should display literally, whatever characters they contain.

The listing builds its HTML by hand in a StringBuilder, htmlTable, appending each row's fields directly. fName goes inside the anchor text of the view link and fType into its own table cell, both unescaped. Since these values come from users or uploaded files, any markup characters are read by the browser as HTML, which breaks the row layout and shows the wrong text. The fix is to run both values through HttpUtility.HtmlEncode at the point of output, leaving the stored data untouched so other consumers still get the raw value.

fId and fSize are appended raw too; they are probably numeric, so I leave them alone, though fId's origin is worth a look. I also need to confirm System.Web is imported for HttpUtility. A test should list a file named with <, > and & and check the page shows those characters literally in the name and type cells, with the links unchanged.